Adding a network printer from a share path such as \\srv\hp can be reported as a success when it actually failed. This happens whenever a local printer's name merely ends with the same text, for example "myhp". Only a real network printer for that share, or one whose port is that path, should count as success.

After starting the add, the code polls PrinterApi.GetPrinters() through WaitUntilAsync for up to 18 seconds. It treats the add as done if any printer's Name ends with shareName, the last backslash-separated segment of the path, or if any printer's PortName equals the full path. Both comparisons ignore case. The suffix check is too loose. A local printer named "Office hp" or "myhp" already satisfies EndsWith("hp") before anything is added, so the poll succeeds right away and the failure is hidden.

Connected network printers have names of the form \\server\share, and local printer names hold no backslash. Requiring the name to end with "\\" + shareName anchors the match to a segment boundary. It also avoids hard-coding the server part, which may differ in form (IP versus hostname). I keep the port check unchanged. A test should confirm that a local "myhp" no longer matches \\srv\hp while "\\other\hp" and a port equal to the path still do.